The record-text builders in this class call `GetDetailText` with a redundant `this.` qualifier. The rest of the class, and probably the project's style, calls its own members without it. The call sites should be made consistent so the code reads uniformly and style checks stop flagging them. No behaviour should change.

Three methods build German status texts: one for printed, one for saved and one for updated. Each starts a `StringBuilder` from `_DisplayName` and appends `GetDetailText(form)`. Each then appends a fixed phrase, and the printed and updated texts also append `DateTime.Now` formatted as "dd.MM.yyyy". All three call `GetDetailText` through `this.`, while `_DisplayName` is used unqualified right beside it. That mix is probably what a style rule flags, and it is inconsistent to read.

I'll just drop the `this.` prefix at the three call sites. There is no local or parameter named `GetDetailText` that would make the qualifier necessary, so the call resolves to the same member. Text output, the date format and the differing phrases all stay as they are. The other files in this change probably get the same cleanup, and I should make sure none of them relied on `this.` to disambiguate. Existing tests that assert the exact texts should still pass unchanged, which is the check that matters.